Team member updates from the server are lost. When a member is refreshed, added or removed, the packet handler dispatches a fixed message id. The team logic listens under the placeholder numbers it got for these three messages, so the two never meet. The party roster should refresh, add and remove members again as soon as the server reports it.

The Mid class gives mTeamLogic.cs its message ids. S_C_REFRESH_GROUP_MEMBER, S_C_ADD_GROUP_MEMBER and S_C_DEL_GROUP_MEMBER currently hold 2200000, 2200001 and 2200002. Per the summary comment, those come from the fallback range for members with no known number. The packet handler, however, dispatches these messages under the literal ids 895, 896 and 898. So mTeamLogic registers under one number, the dispatch fires another, and the roster handlers never run.

The fix follows the rule the file already uses for 914, 916, 920, 891 and 922: when some other code fixes the id, Mid adopts that literal. I give the three constants 895, 896 and 898 and extend the summary comment so it says that a literal dispatched by a packet handler also counts as a source. I don't shift the other members down to fill the gap. S_C_OTHER_MEMBER_BE_APPOINTED and S_C_APPOINTED_GROUP_TO_YOU stay at 2200003 and 2200004, and renumbering them could move ids that something else already depends on.

897 is skipped, so I should check that 895, 896 and 898 don't collide with another message's id. A test should dispatch each of the three ids and assert that the mTeamLogic handler runs.